On machines whose regional settings use a comma as the decimal separator, weights read from the serial scale are parsed wrongly or rejected, because the scale sends a dot. Weight and zero detection should give the same result whatever the Windows culture.

The scale parsing code takes the weight field as text and calls Convert.ToDecimal on it twice. The first call sets IsZero and the second sets weight. Both calls use the current thread culture. The scale's output format does not depend on the PC's locale, so on a culture such as de-DE or many European settings, a reading like "12.345" is read with the wrong separator. Depending on how the group separator is treated, it either gets a scaled-up value or throws. I'll pass CultureInfo.InvariantCulture to both conversions. That is narrower and more predictable than changing the thread culture globally, which could affect other display code.

The empty-string case behaves as it did before. The comment already notes that the IsZero conversion runs before the empty check, so an empty field still reaches the catch. I'm not changing that here. Space stripping happens only before the second conversion, so I should check whether padded values parse with invariant culture. A test should run under a comma-decimal culture, feed a dotted reading, and assert the exact decimal and the IsZero flag.